The main menu has no way for the player to pick a mode. The mode is only a set of static flags that code writes directly. The menu needs a mode picker whose buttons for modes 1 to 4 each leave exactly that mode's flag set, so that the loading scene opens the chosen mode. The loading test should choose the mode through the menu the way a player would.

Today modeselection is a static class holding three bools: ismodetwo, ismodethree and ismodefour. The loading test sets those flags itself, so nothing shows that a menu button can select a mode. I am turning modeselection into a MonoBehaviour that lives in the menu scene. Its selectMode(int) sets each flag by equality with the mode. I keep the flags static rather than moving them onto the instance, because the loading scene probably still reads them statically once the menu object is gone. Having selectMode set all three flags means that choosing one mode clears any earlier choice, and mode one clears them all.

Some other things have to change too. Host must create modeselection in scene 1. TestBase resets fields by reflection, so it must ask only for public static fields, because the component now has instance members as well. In the test, calling selectMode(4) and then selectMode(mode) checks that switching modes clears the stale flag, and that mode 1 still loads the first mode's scene.